When a catalog product's EAN already exists on the site for the other kind of item, the "[EAN Incopatível]" log message names the wrong kind. It says the EAN exists for a product of the same kind as the catalog item, which misleads whoever reads the log. The message should name the other kind.

This branch covers the case the comment describes: zero matches of the item's own kind on the site, but at least one of the other kind. The message is built from produtoCatalogo.VariacaoDeProduto, and today the ternary picks "com" when the item is a variation and "sem" when it is not. That describes the catalog item itself, not the conflicting item on the site. So a variation item whose EAN belongs to a plain product logs "já existe para produto com variação", which is backwards. Swapping the two strings makes the message name the opposite kind, which is what this branch means. I'm leaving the rest of the message alone, including the "Incopatível" spelling, so nothing that matches on that text breaks.

Any test or filter that checks this exact text needs a look. A test should cover both values of VariacaoDeProduto with a match only of the other kind. It should check that a variation item logs "sem variação" and a non-variation item logs "com variação".